Resubmitting a declaration does not clear the earlier SB_HWXX rows, because the delete runs with its placeholders unfilled and so matches nothing for the current period and batch. The annex check also misbehaves when the parameter table comes back empty. Both should behave correctly.

The cleanup statement built in `sbr` has `XH='{0}'` and `DATA_SOURCE='{1}'`, but the raw template goes into `sqlList` without ever being formatted. It therefore probably only matches rows whose values are the literal placeholder text, and the previous period's data stays behind. I plan to run `string.Format` over the template with `DeclarePeriod` and `SbPc`, passing each through `EscapeSqlLiteral` so a quote in either value cannot break the statement. I still need to confirm that the helper exists in this file and what it does. The surrounding queries build strings the same way, so I am not switching this one to parameters.

The annex lookup currently returns early only when `ds` is null or has no tables. If the table exists but has no rows, the following code presumably reads `Rows[0]` and throws. I will add a zero-row check to the same early return.

Tests should check that the generated DELETE contains the real period and batch values, including values with quotes. They should also check that an empty result set returns early without an exception.